The status-property attributes in the ICS4500 driver take their firmware command ids from several different places. Some use VICommand, some use CommandId, some cast RootId members, and some use raw numbers. The pump check, instantaneous pressure and pressure limit properties still use VICommand. This ties the driver to identifiers it shouldn't depend on, and it makes it hard to see which id a property really binds to. Every get/set status binding should take its id from one driver-owned source, so the bindings are consistent and easy to check.

Right now the pump check enable property, InstantaneousPressure, LowPressureLimit and HighPressureLimit declare their SetStatus/GetStatus attributes with VICommand members. The setter code close by already goes through Commands.s_Dictionary[CommandId.PressureUpperLimit].Setter(). So the same firmware item is named one way when the driver sends it and another way when the attribute binds it. Other parts of the driver have the same mix with RootId casts and CommandId values, and one file also pulls in the CommonSystemViewManager namespace for these ids.

I want each binding to point at a named id on the driver's Commands class: s_PumpCheckId, s_PressureInstantaneousId, s_PressureLowerLimitId, s_PressureUpperLimitId. The sibling files get the same treatment. Attribute arguments have to be compile-time constants, so these members must be const. I could have cast CommandId values, but that repeats the cast at every use and still spreads ids across enums. Keeping them in one place means the attribute and the dictionary lookup can be checked against each other. The attribute text and wire types stay as they are: "pump check enable" as short, the pressures as float.

The important part is that each new constant keeps the numeric value the old VICommand member had. If one changes, the property silently binds to a different firmware item. Other files also move away from the CommonSystemViewManager types, for example PumpModeValues to PumpMode, and that probably needs a build check. A test should reflect over these properties and confirm that each attribute's id and type match what they were before, and that the get/set pairs share an id.